The numeric reference-range grid in the billing forms reaches its column setup and formatting callbacks through the shared DelegateCache singleton, even though those callbacks belong to this form. That makes the form's behaviour hard to follow and ties it to a shared cache it has no real need for. The grid's callbacks should be referenced directly from the form, like FormatDecimal already is. The visible grid must stay exactly the same.

The grid is built once. It applies Owner.BuildNumericOnlyFilter as the source filter and then adds the columns in a fixed order: AgeRange, four decimal columns, MeasuringUnit, EffectiveDate and StatusFormatted. The decimal columns already pass FormatDecimal as a plain method group. The other four callbacks come from DelegateCache.Instance: HideUnitColumn, DisableSortingForUnit, FormatShortDateLabel and SetNumericGridLayout. I want each of those four referenced by name from the form, so the wiring reads like the FormatDecimal columns. The sibling result-entry form in App.Billing gets the same treatment. The microbiology forms go the other way and move some of their sort and filter delegates into DelegateCache, probably because several grids share them. That suggests the cache should hold only shared delegates.

For the bare names to compile, matching members have to be reachable from this class. I still need to check whether they already exist there or must be moved out of DelegateCache. If they move, their signatures have to match what AddColumn<string> and AddColumn<DateTime> expect. The cache entries may then go unused and can be deleted, but only after confirming nothing else refers to them. Method group conversion allocates a new delegate on each call. That should not matter here because the grid is configured once. A test should confirm the grid is unchanged: the same source filter, column order and decimal formatting, no sorting on the unit column, and the effective date shown in short form.